The test file has two helpers that fill in one line of an inbound-storage dialog: one for the western-medicine dialog (keyed by bar code) and one for the Chinese-medicine dialog (keyed by Chinese-medicine ID). Apart from the dialog type and the name of the key text box, they are the same, so any change to how a line is filled has to be made twice and can easily drift. I want a single helper that works for both dialogs, with the existing tests exercising it in the same way as before, so the test code stays smaller and consistent.

Right now `EditLine` opens an `InStorageEdit` through `OnDialog`. It sets `txtBarCode` and `mcbName` when they are not null, then runs `mcbName_Validating` through `Private.Call`. After that it fills `nebCount` and `nebPrice`, picks index 0 in `cboUnit` and in the `cboSupplyFactory` combo, and clicks the requested button. `EditChsLine` does the same against `InChsStorageEdit`, except that the key goes into `txtChsMdcID`. From the name field through count, its body is the same as `EditLine`, and the rest of it probably matches as well. Having two copies is the whole problem here. The behaviour is fine.

I can remove the duplication in a few ways. I could pass the key text box name as an extra argument, but then every call site has to repeat the "txtBarCode" or "txtChsMdcID" string, and that is worse than what we have. I could also pass the dialog type and the field name together. Instead I'll make the helper generic, `EditLine<T>` constrained to `Form`, because `OnDialog<T>` already takes the dialog type as a type argument. Inside the callback, `edit is InStorageEdit` picks "txtBarCode", and anything else picks "txtChsMdcID". Only two dialog types exist, so a simple type check is enough, and the call sites then state which dialog they expect directly in the type argument. I'll keep the body of the Chinese helper as the shared body and rename its first parameter to `key`. The old western body goes away.

The null handling has to stay exactly as it is. The edit tests pass null for both key and name, because they open an existing row and only change the count and price. So both the key assignment and the name assignment stay guarded by their null checks. `mcbName_Validating` still runs every time, as it does now, so the dialog resolves the medicine from whatever is in the name box. If `T` is some other form, the helper would look for `txtChsMdcID` and fail inside `Get`. That is acceptable in a test helper, and I'll say in the summary comment which two dialogs it supports.

The `Form` constraint needs `System.Windows.Forms` in scope. The file already uses `Label`, so it is probably imported, but I should check that `OnDialog`'s own generic constraint accepts `Form`. If `OnDialog` requires something narrower, my constraint has to match it.

Every call site needs updating. In the creation test, the two western lines become `EditLine<InStorageEdit>` and the Chinese line becomes `EditLine<InChsStorageEdit>`, with the same arguments. In the edit test, the two null/null western edits (one saving, one confirming with `btnOK_Click`) and the Chinese confirm become the same generic calls. No arguments change, so the database and grid assertions after each call should still hold unchanged.

No new test is needed, since this is a refactor of test code. What the existing tests must keep pinning down is that the right key field is filled per dialog. The bar codes "6901" and "6902" have to end up in `InStorage`, with `AMXL` as the chs code of "6901", and ID "00000001" has to show up as 黄连 in the Chinese grid with the 4.50 total. The null-key edits must still update counts in place and move confirmed lines into `MdcBatch` and `MdcChsBatch`. If those assertions still pass, the merged helper behaves like the two it replaces.